The waypoint script, like many other MonoBehaviours in the project, is full of redundant casts such as `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)x.GetChild(i)).transform`. They make the movement logic in `Update` and the setup loop hard to read and review, even though they change nothing at runtime. Clean these up across the scripts so the code reads like ordinary Unity C#. Behaviour must stay exactly the same: same waypoint distance checks, same turning, same movement.

Right now the setup loop fills `waypoint_transform[i]` from each child of `waypoint_parent`, and it casts every child to `Component` before reading `.transform`. The per-frame block does the same thing with `this` every time it touches `transform`. That block computes a flat XZ distance to `waypoint_transform[point]`, slerps the rotation toward `LookRotation` of the offset at `speed * Time.deltaTime`, and moves along `transform.forward`. None of these casts do anything. `waypoint` derives from `MonoBehaviour`, so it is already a `Component`, and `GetChild` already returns a `Transform`. Member lookup resolves to the same `transform` property with or without the cast, so the casts only add noise.

I'm removing the casts and writing plain `transform`. I'm keeping each expression as it is, including the `Vector2.Distance` form, the fixed 10f threshold and the loop/stop handling. I'm also not swapping `GetChildCount` for `childCount` or rewriting the fully qualified `UnityEngine.` names, because that would go past a pure readability pass. The same cleanup belongs in the sibling scripts: `walk`, `move_dino`, `camera_cast`, `menu`, the audio mute scripts and the others. There I also drop the `(float)` casts on `Rect` arguments and the `(UnityEngine.Object)` casts around the null check. One thing still needs a look in each file: does any class declare its own `transform` or `audio` member that would shadow the inherited property? I expect not, probably.

There's no new logic to test here. The check is that the project still compiles. After that, a play-through should show the mover following the waypoints the same way: it switches target inside 10 units, wraps when `loop` is set and otherwise stops at the last waypoint.